The file holding the staff trade count table still declares StaffTradeOptionData, a staff trade option holder that probably nothing uses any more. Please drop it so the table file only carries what the table needs and no dead type lingers.

StaffTradeOptionData sits after StaffTradeCountTBL and its MAX_COUNT and MIN_COUNT constants, and does not belong to that table. It holds a trade kind ID, a material grade, an increase grade, a maximum exchange probability and a list of probability and cost steps. Its key packs materialGrade above the 8 bits of kindID, so kindID 1 with materialGrade 4 gives 1025. As far as I can tell nothing loads or reads it, so it only adds clutter and a second place where a trade key could be built.

I am deleting the whole class rather than moving it next to a loader, because there is probably no loader for it. StaffTradeCountTBL and its constants stay as they are. Before I delete it, I need to search the project for StaffTradeOptionData, IncreaseProbability and calls to MakeKey, including any in other files. A clean compile is the real test, plus a check that the staff trade count table still loads.